The federal report and the AP signature register build their SQL by pasting the chosen year, project, fund, site, program and PO range straight into the query text. The empty federal detail report even compares the project code unquoted, as a number. I want these chosen values passed to the database as query parameters, so the values are never part of the SQL text and are compared consistently.

Right now each builder in this class, BuildDTSummary, BuildDTSummaryEmpty and the detail and empty-detail builders, reads its SQL from l_ReportFilters and calls l_DataAccess.GetDataTable(sql, null, 240). It passes null because the filter classes splice every chosen code into the string, and the signature register class does the same with a 600 timeout. Rewriting the SQL with named placeholders is the real fix, but it only works if the values travel with the query. So the filters should expose a ReportParameters array of alternating names and values, such as "@Project" followed by the project, and every caller should pass that instead of null. GetDataTable probably already accepts pairs in that shape. That still needs a look.

The empty detail SQL needs care. It compared DMV3_number unquoted, so it becomes "= @Project". The signature register compared CHKS_po_num numerically with BETWEEN, so it needs cast(@POFrom as int) to keep that comparison numeric. Any other callers of these filter SQL properties still need a look. A test should check that no chosen code appears in any of the four federal SQL strings or in the register SQL. It should also pin the exact order of the parameter arrays and the "@Project" comparison in the empty detail SQL.